Two local variable names in the game canvas manager misdescribe their contents. In the mission setup, the value filled in by the dungeon information lookup is called a "difficulty", but it is the number of board cards. In the game-over warning animation, the saved original position has a typo in its name. Both should be renamed for readability, with no change in behaviour.

When the mission panel is set up, GameCanvasManager declares an int named nDifficulty. It passes that int by reference to GameDataMgr.GetDungeonInformation, along with nCompletionScore. Judging by what the lookup returns, that first out value is the number of cards on the board, not a difficulty level, so the name misleads anyone reading the call. Only the completion score is used afterwards. I rename the local to nNumOfBoardCard so it matches what it holds. I leave the lookup's signature alone. Whether GameDataMgr's own parameter names agree still needs a look, but that is outside this file.

In the coroutine that floats and fades GameOverWarningText, the original local position is saved in vctOrgPops, which reads like a typo for vctOrgPos. The same variable is used again after the loop to put the text back in place. I rename both uses together so the code keeps compiling. Neither rename changes behaviour: the values, the call order and the restore of the position all stay the same. There is nothing new to test. It is enough that the project builds and that the mission text and the warning animation behave as before.